A player who signs in with no diamonds cannot speak on the world chat channel right away. The message never reaches the world channel, apparently because his free-message allowance has not been given yet at that point. Signing in should give the player his free world messages, so that a diamond-less player can chat on the world channel at once and each message uses up one free message.

World chat costs diamonds unless the player has free messages left, and GPlayer tracks those in SpeakFree. The symptom suggests that a player's SpeakFree stays at zero after login until something else refills it, so a player with Diamond = 0 is refused on the world channel. The refill probably lives elsewhere, perhaps in a daily reset or a later request, and the login path skips it. I still need to check where SpeakFree is set today and what value it should take. The cleanest fix is to grant the free messages in the sign-in handler itself, under the state lock, rather than special-case zero-diamond players in the chat handler. That would blur the rule that free messages run out. I also need to make sure a second login on the same day does not keep topping the allowance back up if other code expects a once-a-day grant.

The test should drive the real client. It registers a fresh player with no diamonds, logs in and enters the game, opens the chat room, picks the world tab and sends "Hello all". It then dumps MsgGrid and expects the message label to appear. It also checks under server.Host.State.Locked that ann.SpeakFree is 4 afterwards. That pins both that the login granted the allowance and that sending consumed exactly one message.